Three shop tests each open the hero shop by hand. They click the heroes button, wait, drag the hero slider to the pirate and wait again. If that navigation changes, for example a different drag distance or a longer settle time, every copy has to be edited and the copies can drift apart. I want the tests to reach "hero shop showing the pirate" from one place, so the three tests stay in step and read as what they mean, not as raw input steps.

In ShopTests three tests repeat the same two Play.Do calls. The first clicks GameCanvas/BottomPanel/HeroesButton and waits 0.5. The second drags HeroSlider by -50 and waits 1. One test then presses PlayButton to pick the pirate. The other two check the BuyButton price, 0.99 in one and 0.49 in the other, and click it. The steps are identical in all three, so they belong in a single static helper next to the existing Hero lookup.

I'll fold both calls into one Play.Do with the commands in the same order: click, wait 0.5, drag, wait 1. This assumes Play.Do runs its arguments in sequence, the same as two back-to-back calls. Each test already passes several commands to one call, such as the PlayButton click followed by touch and release, so that is probably true. I won't give the helper a parameter for which hero or how far to drag. Every caller wants the pirate at -50. Making it general now would be guessing, and a name that says it lands on the pirate makes the precondition clear to the asserts that follow. A short comment should say the carousel moves from the first hero to the pirate, because -50 alone doesn't say that.

Nothing around the tests needs to change. The Returning setup, the product-info tweaks and the price asserts stay as they are. The tests themselves are the check. Each should still see the pirate's price on screen or end with currentHero equal to heroType.pirate. If any of them fails after the change, the merged call is not behaving like the two separate ones.